Migrating to Exchange files mail in the wrong places. Standard folders such as Inbox, Notes, Drafts or Journal are often not recognised, so their items do not reach the mailbox's own well-known folders. Nested calendar, contact and task folders lose their hierarchy: every level lands flat under the mailbox root instead of under its parent. Names derived from archive paths keep stray fragments of "Top of Archive Folders\…". When a file or folder fails, the error vanishes silently and the run carries on in a bad state. Folders should land where the source structure says, and failures should be logged and skipped.

The Exchange branch walks each source folder and decides where its items go. A folder whose last level is a well-known name goes to the mailbox's matching URI. Calendar, contact and task folders are rebuilt level by level. Everything else gets a flattened name with `_&_` separators under a parent folder. Several of these steps cannot work as written.

The well-known tests are the first problem. The check on `strpos` uses `EndsWith(@"\inbox")` and similar. When the path has a single level there is no backslash, so "inbox" never matches. I will test against a copy with a backslash prepended, so a bare name and a deeper path are handled the same way. The routing on `tempfol` is worse: it requires `StartsWith(@"\notes")` together with `slashPos == -1`. A string that starts with a backslash has `IndexOf(@"\")` equal to 0, so those branches can never run. The prefix has to be the bare name, such as "notes", "inbox", "deleted items" and so on.

For tasks, calendar and contacts, each loop over `k` calls `FolderExists` and `CreateFolder` on `sourceMailbox.RootUri` every time. So "2024\Q1\March" becomes three siblings at the root, not a chain. The parent should be the folder found or created at the previous level, which means `fInfo.Uri`, falling back to the root when that is null. I still need to look at what `fInfo` holds when the loop begins. `fInfo.Uri` dereferences it, so it must not be null on the first pass. I could instead track a separate parent variable, but reusing `fInfo` keeps the three copies of this loop alike, and `fInfo` already carries the last level forward.

The `Remove` calls take the wrong lengths. Most remove only as many characters as the folder name with its backslash (14, 7, 11 and so on), and 8 for the 6-character `\Inbox`, while the `IndexOf` matches the whole prefix. That leaves most of "Top of Archive Folders\…" in the name. The real lengths are 6 for `\Inbox`, 36 for the Deleted Items prefix, 30 for the Drafts prefix (its match already ends in a backslash), 33 for Sent Items, 29 for Outbox, 30 for Journal and 34 for Junk E-Mail. Where the matched text ends at the folder name, a separator backslash follows. I will trim leading backslashes so the flattened name does not start with `_&_`. Drafts needs no trim, because its pattern already includes the trailing backslash.

The empty catch blocks hide every one of these failures. In the per-file catch around the mailbox lookup, execution falls through to `GetMailboxInfo` with whatever state is left. In the folder catches, it goes on to `ReadFolderStructure` with a stale `fInfo`, which can put items into the previous folder. I will log the file or folder name together with `ex.Message` through `AppendLogLine` and `continue`. That drops the one item rather than corrupting the rest, and tells the user what was skipped.

The tests should pin the behaviour rather than the arithmetic. An existing-folders run of a calendar folder nested in a made source (Archive\2024\Q1\March holding calendar.msg and one eml) should store the message under "2024/Q1/March", with each level under its parent. The existing Inbox test's expected key probably changes from "Imported_&_Mailbox_&_/Inbox" to "Imported_&_Mailbox_&_Inbox" once the `\Inbox` removal length is corrected, so I will update it. Cases for a single-level Notes or Drafts folder and an archive-prefixed Deleted Items folder would also be worth adding.